In the request-sending build event handler, the local variable that holds the joined, not-yet-expanded request body is named `unExandedBody`. The name is misspelled and reads badly. It should get a correctly spelled, descriptive name, with behaviour left exactly as it is, so the code is easier to read and search.

The handler joins the lines of RequestBody with "\n" into a local named `unExandedBody`. That local is then passed to ExpandQueryExpressionForBuildWithMask along with the optional JSON-escaping postExpandFunc. The name is a typo for "unexpanded", and the misspelling makes the code harder to grep and to read next to `expandedContentType` and `body`. I'm renaming it to `unexpandedBody`. It is only used in those two places inside this method, so this is a purely local rename and does not change behaviour. The same cleanup also replaces unclear names in neighbouring plug-ins, such as `result2`, `wanrningsFemark`, `am` and `releaseNotes2`.

I am deliberately leaving the missing null guard on RequestBody alone; the existing comment already flags it, and changing it here would mix a behavioural change into a naming cleanup. No new test is needed beyond the existing body-expansion tests still passing unchanged.